The gameplay manager keeps the selected character in a private field named just `i`, which reads like a loop counter. It is set from the saved character choice, decides which character object is shown, and is used when unlocking the next character. Anyone reading the selection or unlock logic has to trace back to learn what it means. Please give it a name that says what it holds, with no change to gameplay or to what gets unlocked and saved.

In Start the field is set from MyConstants.CHARACTER_INT. SelectedPlayer then compares it with 1 to 4 and activates the matching character1 to character4 object. UnlockCharacter increments it and writes MyUtils.SetBool("UnlockChar" + i, true), then logs the result. A one-letter name hides that this is the selected character's number. I'll rename it characterNumber and update every use in Start, SelectedPlayer and UnlockCharacter. I considered dropping the field and reading MyConstants.CHARACTER_INT directly, but UnlockCharacter changes the field in place. Reading the constant instead would either change the constant's meaning or need a local copy, which alters behaviour. A straight rename keeps the same state and order of operations.

The field is private and not marked for serialization, so Unity probably has no inspector value tied to the old name. I'll still confirm no prefab or scene depends on it. I also need to check the rest of this class for any other `i`, such as a loop variable in a method I'm not changing. It must not be swept into the rename or left pointing at the wrong thing. No other file should need edits, since the field is private. Checks should confirm that values 1 to 4 still activate the matching object. UnlockCharacter should still set and log the "UnlockChar" key for the number one above the selected character, just as before.